The collection helper that tests whether a collection is null or empty is called `CollectionOps.yR`. That name says nothing, so every call site in the layout code has to be looked up before a reader knows what a guard or loop condition means. The helper should carry a name that states its meaning, so these conditions read plainly.

In this file there are two loops that walk `nodesByOrder` from `count - 1` down to index 1. Each one calls `abortController.Check()` and then calls `UpdatePaths` only when `upperEdges[node.Index]` is neither null nor empty. That test goes through `CollectionOps.yR`, whose name is unclear. I am renaming the helper to `IsNullOrEmpty` rather than putting a commented wrapper next to it. A wrapper would leave two names for one check. The generic and non-generic call forms should both keep working under the new name.

The call sites are spread across many files, including `RemoveAll` predicates, `while` loops that drain lists with `HM`, and guards that already check for `null` before calling it. The rename therefore has to cover every caller, as well as the declaration, which probably sits in `CollectionOps` itself. No behaviour should change. A test should pin down that `UpdatePaths` is still skipped for nodes that have no upper edges, and that the helper returns true for both null and empty input.